A spectrum can't be shown as a Bode plot (level in dB and phase in degrees against frequency) in its own window. The graph option panel lists lines, but nothing outside it can register a listener, add its lines, or read which lines are shown. A new graph window needs all three so the user can toggle lines and change pens.

Today GraphOptionControl keeps `noticed` and `unitList` private, and `unitList` is not initialised where it is declared. Rows come only from the control's own code through `addNewUnit` and `updateGrid`. An owning form, such as a Bode window with a level channel and a phase channel, has no way to set itself as the INoticedGraphOptionChanged listener. It also can't add a row for each of its lines or read back each row's show flag when it is notified.

I'll add three small public members: one that sets the listener, one that adds a line and refreshes the grid, and one that returns `IsShow` for a row index. Because the owner passes its channel's own Pen, a pen edited in the grid takes effect on the graph straight away, with no extra plumbing. `AddLine` uses the same number for both the row number and the unit's index argument. I'll initialise `unitList` to an empty list so `AddLine` can't hit a null list when no other setup has filled it yet; whether anything else assigns it still needs checking. `IsShow` will throw on an index out of range, so the owner must ask only about rows it added. A test should add two lines with different show flags and check that `IsShow(0)` and `IsShow(1)` return them, and that toggling a row calls the listener.